The spreadsheet exports still take their default last column from LDConstants. The calibration history and calibration check history section headings in this export need to use the shared Spartan constants instead, the same as the other exporters, so that every section heading spans the same width.

In this exporter, the calibration history and calibration check history sections both call AddSectionHeadingRow with LDConstants.SpreadsheetDefaultLastColumn as the last column. The other XLSX exporters (system metrics, SLM, HVM and the summary writer) are moving that value to SpartanConstants.SpreadsheetDefaultLastColumn, and the summary writer also updates the merged summary ranges. Leaving this file on the old constant would split the sources of truth. If LDConstants is being retired, the file would also stop compiling. I only swap the constant reference. I don't add a local value or a helper, because the shared constant is already what all the other writers use.

Nothing else in this file appears to reference LDConstants, but I should search to confirm. I also need to check whether the two constants hold the same number. If they differ, the heading merge width changes for these sections. A test should export a record that has calibration and calibration check history and assert that each heading row is merged from column 1 to SpartanConstants.SpreadsheetDefaultLastColumn.